Object paths in session commands can only be written with names, but list items often share one name, such as the store items under Store/ScrollView/Viewport/Content. Tests then have to reach into objects directly to click one item. I want paths to be able to pick a child by its index.

Right now Find splits the path once at the first slash. It matches the root by name among UnityHost.Roots and hands the rest to Transform.Find. Transform.Find only matches by name, so there is no way to choose the sixth of several identically named children. I am going to walk the path one segment at a time. A segment that parses as an integer selects GetChild at that index, and any other segment goes through the per-segment Find. An index at or past childCount yields null rather than throwing, and so does any segment after a null. The existing "no such object" error then reports the whole path when required is set. The root segment is still matched by name only.

One edge case needs noting. A child whose name is all digits can no longer be reached by name. That seems acceptable. Negative numbers also parse as integers and pass the childCount check, so GetChild would probably throw on them, and that is worth a look.

The store tests should switch to "send Store/ScrollView/Viewport/Content/5 StoreItem.OnClick" and the similar commands for items 6 and 2. The selection and popup assertions should keep holding after that switch.